The table element's code, and the code around it, calls shared members by short names that say nothing: the input action codes, the element-info request kinds, the field that records which element set a new state, the client pool's release call, the element factory's draw call, and the two colour fields of the border triple. Because of this, cell navigation, focus handling and row-header drawing are hard to read or review. Give these members readable names everywhere they are used. Behaviour must stay exactly the same, and the whole project must still build.

The cell navigation code compares the incoming request against members of InputActions named aam, aan, aao through aav. It returns status codes named aay, aaz and abd. It stores the owning element in newState.afq, frees client slots through Clients.aqj.bhu, and draws through ElementFactory.amx. Nothing in those names tells a reader which branch handles moving forward and which handles moving back, or which result means "moved" and which means "nothing to do". The comments have to carry all of that, and some of them refer to the short names directly, so a reader is left going back and forth between the two.

These are shared members on context.Visuelembase and on common types like LongTriple. So the rename has to be made where each member is declared and in every place that uses it, not just in this file. The other files that change alongside it show the same members in use: ElementFactory.amx appears in the combo box and scrollbar drawing, and the tw and lh fields of LongTriple appear in the thumb colour swap. I will rename them all in one go so the build stays consistent. I could add readable aliases that forward to the old members, but then both names would stay in use and the confusion would remain, so I prefer a straight rename.

For the names themselves, I choose names that describe a role only where the code makes the role clear. afq holds this, so it becomes Element. aqj.bhu releases a slot index, so it becomes Pool.Free. amx takes a shape, state flags, client data and a colour triple and draws a control, so it becomes RenderControlState. tw and lh are the first and second values of LongTriple, so they become First and Second. For the input action codes and the ElementInfo2 request kinds I cannot fully pin down the meaning from the call sites. There I use neutral names such as CodeOne through CodeNine, CodeSixteen, CodeAltZero, CodeBetaOne, CodeBetaFive, Slot4 and Slot9 rather than guessing at names like "Handled" that might turn out to be wrong.

Behaviour must not move at all. Every comparison stays the same. Every result keeps its & 0xffffffff mask. The branch order in the navigation chain stays the same. The layout request still calls InitializeLayout, and the other request still treats Param1 values 1 and 3 as active. The DrawMode == 8 path still feeds the border's first value to GetCellFill and writes the background colour back into it. Some members stay as they are for now, such as Layers.drp and the Style fields mentioned in the comments. Some comments still use the old short names (aam, aaz, aff), and they still need a look so they match the new names.

Further files change as well, since any other user of these members has to follow, including the scrollbar colour palette and caption fields that are being tidied in the same pass. I will let the compiler find every remaining reference rather than trust a text search, because the short names are generic enough to collide with unrelated members.

For testing, a clean build of the whole project is the main check. Beyond that, a navigation test should confirm the result for each request. Forward, backward, home, left, right, up and down should still wrap, scroll or return the boundary status at the first and last cells exactly as before. The focus rectangle should only be published for the two success statuses. Drawing a row header in draw mode 8 should still take the row-dependent fill colour.